Several helper methods in the location forms code build an object, store it in a local variable, and return that variable on the next line. The same happens in a few related classes. The extra locals, and the blank lines around them, add nothing and make these small factory and lookup methods longer and noisier than they need to be. I want them tidied so each method returns what it builds or looks up directly. Behaviour, signatures and the objects returned must stay exactly the same. This is a readability cleanup only.

The protected helpers in this class all follow one pattern: create an object and return it through a throwaway local. The cell-stripping methods build a new cbItem from the item's id, filtered cells, decoration and locked flag. The history builder assembles the c4 and c5 cells. CreateEqualsSearchCondition and CreateSearchQuery build their query objects with initializers. The item-category lookup calls GetItemCategories and takes FirstOrDefault by id. Each of these assigns the result to a local such as newItem, history, condition, searchQuery or itemCategory and returns it at once. No local is read twice or changed before the return, so none of them does any work.

I'll have each method return the constructor expression, the initializer or the FirstOrDefault call directly. That is simpler than adding explanatory comments or renaming the locals. Object initializers still run before the value leaves the method, so the objects returned are the same. I'll keep the other locals that really are used. These are cbCell_c4 and cbCell_c5, the cells array, and serviceClient. I'm only folding the final variable into the return. The comment above the first cbItem construction is about copying locked across, and it still applies, so it stays.

The same pattern shows up elsewhere. A sibling form class has two lookups, one with FirstOrDefault on the location category id and one with GetItemCategoryTree, that return through locals. The label-printer code returns SearchItemsWithPager's view and CreateCCIDQuery's searchQuery the same way. I'll fold those in too so the style matches. The tack-seal renderer copies code into cc_str for no reason. I'll use code directly in the length check and in the row-major switch, and update the comment that names the variable. The length-27 and fCellSize2 < 1f guard stays exactly as it is.

Every path should behave the same. FirstOrDefault still returns null when no category matches, and callers already handle that. Nothing here depends on the order of side effects, because each expression was evaluated right before its return anyway. The tests I care about are existing or new ones that pin the outputs. The cell-stripping helpers should keep id, decoration and locked. The history should have c4 set to the user name and c5 to the formatted date. The search condition should use EQUALS with operatorSpecified true. The tack-seal renderer should still return null for input that is not 27 long.